Several report query methods in the finished-product report logic have parameter names that say nothing about what the parameters hold. The scanner handover-by-day query takes the goods code as `p1`. The two finished-product search methods (total and detail) take their search criteria as `orderEntity` and `_orderEntity`, which suggests an order rather than a product search filter. Please give these parameters clear, consistent names so readers can tell what each one is. Behaviour must not change.

`GetRPT0030112NPDAData` takes a date and a string called `p1`. It passes that string as `GoodsCode` on the `SearchFinishedProductEntity` it builds for `FinHandoverByDay`. It also sets `Status` to `NoResult` when the first table comes back empty. The doc comment says the string is a goods code that may be empty to mean all goods, so the parameter should be named `goodsCode`. `GetF_RPT_030117SearchTotalData` and `GetF_RPT_030117SearchDetailSData` both just forward a `SearchFinishedProductEntity` to `FinDone`, but one calls it `orderEntity` and the other `_orderEntity`. That inconsistency, and the leading underscore that normally marks a field, make the code harder to read.

For the two search methods I am using the short name `se`. It is probably what the helpers in this file use for the same entity type, but I should confirm that against the other methods so the file reads consistently. I keep all argument positions, the `FinDone` flags and the column and order-by strings exactly as they are. This is a rename only.

Renaming a parameter does not change the compiled call shape. Any callers that use named arguments such as `p1:` or `orderEntity:` would stop compiling, so I still need to search the solution for those. Positional callers are unaffected. No logic changes, so the existing behaviour is what should stay pinned. With a goods code set, the day query still filters to that code. With an empty result, it still reports `NoResult`. The total query still groups by goods ID, code and name. A build of the whole solution would show whether any named-argument calls are broken.